In this property getter, two local doubles are named with a u_ prefix. Across the ViewModel code that prefix appears to mark method parameters, so the names make ordinary locals read like arguments. The locals should follow the plain Hungarian local naming used elsewhere so readers are not misled. Behaviour must not change.

The getter declares two local doubles, u_dbHoveringUnderHeadBoxLength and u_dbHoveringUnderHeadBoxStart, both set to 0.0. If m_pCAMDevice can be cast to IOutputHeadMoveable, it passes them by ref to GetMillingHooveringHeadBoxParams. It then returns DrumStartXMin plus Math.Max(start minus length, 0.0). In the surrounding ViewModels, u_ seems to be kept for parameters such as u_strChange, while locals use only the type prefix, like strTitle or sbAllowPowerOff. These two locals break that pattern. I will rename them to dbHoveringUnderHeadBoxLength and dbHoveringUnderHeadBoxStart.

This is a pure rename. The ref arguments, the 0.0 defaults and the clamped return expression stay exactly as they are. The existing comment still holds: with no moveable head the result equals DrumStartXMin. I will leave the misspelled method name GetMillingHooveringHeadBoxParams alone, because it belongs to the device interface and is outside this cleanup. Nothing else depends on these names since they are local. A test only needs to confirm the build succeeds and that the property returns the same value with and without a moveable head.